The main window does not come back as the user left it. When it opens with the saved position, size and window state, especially maximized, the tabs and controls are not laid out to fit the window. The window should open in its saved geometry with its contents arranged to match.

In the MainForm constructor, UpdateTabs builds the tabs while layout is suspended. The form then takes its saved geometry from KlaSettings: FrameLoc for the location, then the size, then FrameState cast to FormWindowState. ResumeLayout comes only after all of that. So the Location, Size and WindowState changes, and above all the switch to Maximized, happen while layout is still off. The resize events they raise probably find the controls unable to react, and the deferred layout that runs at ResumeLayout probably does not reflect the final bounds reliably.

I will call ResumeLayout right after UpdateTabs, before any saved geometry is applied. The controls then finish their first layout at the designer size, and each geometry change after that triggers a normal layout pass at the real size. I could instead force a PerformLayout after setting WindowState. Ending the suspend block where the control setup ends is simpler and keeps the settings code outside that block.

FrameState holds 0 or 2, so both the normal and the maximized start need checking. The hidden parameter area that DisplaySelectedDevice shows later also needs a look, to confirm it is unaffected. A test should start the form with a saved maximized state and with a normal state at a given location and size. It should check that the form reports that state and those bounds, and that the tab area fills the client area.